Disabling one of these rule icons allocates a brand-new greyed-out material every time. Icons toggled on and off repeatedly keep piling up materials that are never reused. Each icon should keep using one disabled material across disables, and the greyed look should stay the same.

Right now the disabled branch of the enabled setter builds a fresh Material from Shader.Find("Custom/HSVRangeShader") on every call. Then it sets _HSVAAdjust to saturation -1 and alpha -0.55. Nothing keeps that material, so each enable/disable cycle leaves another instance behind. I'll give the view a private _disabledMaterial field. It gets created lazily the first time the icon is disabled and reused after that. The SetColor call stays as it is, so the look is unchanged. Setting the colour again on the same instance is harmless.

I'm creating it lazily, not in Initialize, so that icons that are never disabled never make the material. The enable branch, which is outside this part, probably swaps the material back. It still needs a look to make sure it doesn't destroy or change the cached one. A test should disable, enable and disable again, then check that the Image gets the same material instance both times, with the same _HSVAAdjust value.